Undoing a narration edit that removed time leaves the timeline wrong. After "remove_last" or "clear" on a remove_range edit, the segment it pulled before the edit point stays where it was instead of returning. The same happens in the other places that undo a narration edit. Undo should restore the timeline exactly.

In RevisionService, "remove_last" and "clear" undo an edit by calling Ripple from last.StartSeconds with the negated TimelineDeltaSeconds. That works when the delta is positive. With a negative delta, for example removing 0.5s at 2.4, the original ripple moves segments after the edit point back by 0.5, so a segment that started at 2.5 now sits at 2.0. That is before StartSeconds. An undo ripple that starts at 2.4 no longer reaches it, so it stays shifted. The fix is to start the undo ripple at StartSeconds + Math.Min(0, delta), which is where those segments now sit. For a positive delta the start point is unchanged. I would rather not store a separate post-edit position, because it can be derived from the values already stored.

"clear" still undoes edits newest first, so each undo sees the state its own add left. The same bug sits in the MCP fast service's RippleNarration calls and in the two undo paths of another service, and those need the same correction. Tests should add a remove_range, check the segment moved from 0.5 to 2.0, then clear and assert it is back at 0.5. For remove_last through the bridge, s2 should move to 1.0 and then return to 1.5.